The ProductClass enum is named inconsistently across the code: options are `Option`, futures are both `Future` and `Futures`, and arbitrage or combination products and "all" each go by several names. Every product-class filter and selector should use one consistent set of names, so that the screens and trade logic agree on what each class means.

In this control, selProductDic fills the product selector. It maps "全部" to ProductClass.All, then adds the option and futures entries keyed by their enum descriptions. When setSupportArbitrage is true, which it is only if the current broker account's counter type supports arbitrage, it adds more entries. The option entry still uses the singular `Option`, while the futures entry already uses the plural `Futures`. The other selectors are being moved onto one naming scheme: `Options`, `Futures`, `Combination` for Spread and Arbitrage, and `All` for Union. So this option entry should switch to `Options`. The entry order and the "全部" default stay exactly as they are.

The keys come from GetEnumDescription, and Dictionary.Add throws on a duplicate key. So the description of `Options` has to stay distinct from "全部" and from the futures description. The block guarded by setSupportArbitrage still needs a look, because it probably names the old arbitrage member and would then need `Combination`. A test should build the selector with and without arbitrage support and check that it does not throw, that the option entry maps to ProductClass.Options, and that the keys are unique.